The utility helpers that split a UK cattle eartag, step the herd check digit and convert checkbox flags are full of bare numbers: the tag length, the widths of each segment, the check-digit range and the 0/1 flag values. The same numbers are repeated elsewhere in the app, in the queries, the export code and the model defaults. Nothing says what each number means, and a format change would mean hunting down every copy. These rules should be named once, in a single place, and used everywhere. Behaviour must stay exactly as it is today.

Today ExtractCountryCode, ExtractHerdNumber, ExtractCheckDigit and ExtractAnimalNumber all check for a 14-character tag. Each one takes a fixed substring: two characters from 0, six from 2, one from 8 and five from 9. Any other length gives back an empty string. NextCheckDigit adds 1 and wraps to 1 once the result would pass 7. The CheckboxValue overloads and CheckboxValueStringToInt map between bool, int and string using 0 and 1, and the string side matches only the exact text "1".

The trouble is not a wrong result but meaning and duplication. The same 5 shows up in animal-number padding and in the sentinel for the minimum animal number in the data layer. The same 0 and 1 show up in the Moved_Off_Notified SQL filters, in the CSV Y/N formatting and in the Cattle constructor defaults. So I want the eartag layout, the check-digit bounds and the flag values held as named constants on DataModels.Cattle, because the other call sites already reach for Cattle. The date format string probably belongs with these helpers as DISPLAY_DATE_FORMAT, since the date pickers format with it and the export code compares against it.

I am keeping the substring start offsets 2, 8 and 9 as literals. I could derive them by adding up the segment lengths, and the constants would make that easy. But it would make each line harder to check against the tag layout, and the point of this work is clarity with no change in behaviour. Only the lengths and limits get names.

Every constant has to equal the literal it replaces. Otherwise tags that parse today would start returning empty strings, or the check digit would cycle over a different range. The edge cases have to behave as before. A 13- or 15-character tag still yields "". An input of 7 to NextCheckDigit still gives 1. An input of 0 gives 1, and a negative input just adds one. CheckboxValue(string) still rejects " 1" or "true", because TRUE_VALUE.ToString() must produce "1". The other files need the matching swaps, and I still need to look for any leftover 14, 5 or "dd/MM/yyyy" literals elsewhere.

Tests should cover a known 14-character tag split into its four parts, and an off-length tag giving empty strings. They should check that NextCheckDigit steps through 1 to 7 and wraps back. All four checkbox conversions need round-trips, including a non-"1" string. PadAnimalNumber should still pad to five digits, so the whole refactor can be confirmed as a no-op.